The optimisation settings form accepts a differential evolution crossover rate up to 2, but a crossover rate is a probability and must lie strictly between 0 and 1. Choosing the DE method also interferes with how the form decides whether to close, so a failed DE check must not close it.

The DE validation gives each of the four boxes a range check and turns a failing box red. The check on tbCR currently rejects only values at or below 0 or above 2, so 1 or 1.5 passes and reaches the DE settings file. I want 0 and anything from 1 upward to fail. That means changing the comparison to test >= 1 and correcting the range comment above the validation, which still claims crossover may go up to 2. The other three limits stay as they are.

The save logic has a second problem. When rB3 is not checked, its else branch sets kontrolaForm = 1 without exception, including when rB2 (DE) is the chosen method. That overwrites whatever the DE path decided, and according to the intended behaviour it lets a failed DE check close the form. I'll guard that branch so it does not run when rB2 is checked. I still need to confirm exactly how kontrolaForm is read further on. A test should check that a crossover of 1 leaves the form open with tbCR red, that 0.9 is accepted, and that valid DE and MM input each still write their own settings file.